Validating the project grid crashes with a NullReferenceException when any of columns 1 to 6 in a row was never edited. Those cells have no value at all. The check should treat such cells as blank, the same as empty text, and report the incomplete row instead of crashing.

The loop over GrdProject rows calls Value.ToString() on cells 1 through 6 and compares each result to "". A DataGridView cell that the user never typed into probably holds null rather than an empty string. For such a cell the call throws before the blank-row logic can record iIndex, so the user gets an exception instead of a "fill in this row" result. The comment says these columns must all be filled in, so a null cell means the same thing as an empty one.

I'll switch each of the six checks to Convert.ToString(cell.Value), which returns an empty string for null. The existing == "" comparison then covers both cases without extra null checks or a helper. The operands and the iIndex handling stay the same. Other places in the method that read these cells may still call ToString directly and need a look. A test should run the check on a grid row with a null cell and expect no exception, with iIndex pointing at that row.